Every game scene stores its backend base address in a shared `loginID` member called `urlFour`. Scenes set it in startup code, and all API calls build on it: balance, last results, ticket generation, advance save and ticket deletion. The name suggests it is the fourth of several fixed URLs. In fact it is simply whichever server the current game talks to. That misleads anyone reading or adding a game script. The shared member should get a name that says it is the active server base URL. Every game script should use that name, and no request's behaviour should change.

Right now each game script sets `loginID.urlFour` on startup. This apiMain script does it just before it sets `timer = 900` and starts `balanceAPI` and `lastfiveAPI`. `mainLogicATwo` and `mainLogicATwo3` do the same with their own addresses. Every request coroutine then builds its URL by adding an endpoint path to that member. Here that covers `GetSP_GET_POINT_BALANCE`, `Fun_sp_last5result_Mobile`, `SaveTicket_Generatenew2`, the `SaveTicket_advance10` POST and `Fun_delete_last_ticket` in the loop over `deleteTicketArray`. The member behaves as "the current game's server base URL", but its name hides that.

The problem is only naming. The value is per-scene state that each game overwrites. Calling it `urlFour` implies a fixed slot among several, so a reader could reasonably look for `urlOne` through `urlThree`. I want the name `serverUrl`, so the purpose is clear wherever an endpoint is concatenated.

The code hints at another option: give each game script its own private base-URL constant and drop the shared member entirely. That is tempting, because every scene assigns its own address anyway. However, other code may read the shared member after a scene sets it; anything downstream of the login scene probably does. Changing it from shared state to per-script state would be a behavioural change, not a clarity fix. A straight rename keeps the semantics exactly as they are: same assignment points, same string values, same concatenation.

The compiler enforces completeness here. The declaration in `loginID` has to change, and so does every reader and writer: this script, `mainLogicATwo`, `mainLogicATwo2`, `mainLogicATwo3`, and probably more game scripts. That includes the `Debug.Log` lines that echo the URL, as well as the takebutton and take-points requests. One edge case needs a look: whether the member is static or a serialized instance field. If it is serialized, renaming it would drop values set in the inspector unless the old name is kept through a formerly-serialized-as attribute. From the usage through the class name it looks static, so probably no data migration is needed. I also need to check for any reflection, string lookups or saved `PlayerPrefs` keys that use the old name. The `PlayerPrefs` key here is built from `gameName + "advBet"` and does not involve it.

There is not much logic to test, so a test should pin down equivalence. After a scene's startup runs, the member should hold exactly the address that scene assigned before the rename. The URLs built for the balance, last-five, ticket-generation, advance-save and delete requests should be identical strings to the ones built before. A build with no leftover references to the old name confirms that nothing was missed.